The DMS document loader has no way to ask which document belongs to a given document title. Callers need that document's id, or nothing if there is none, found either by the title's own id or by the title's IDOuter. The ship filter must match the one used when loading entities by IDOuter, so results stay consistent for a ship.

The loader already builds ship-scoped filter conditions in GetConditionsForLoadEntityByIDOuter(idShip) for its IDOuter-based entity loading. Nothing uses those conditions to resolve a document from its title. I want two entry points, one keyed by IdDocumentTitle and one by dms_DocumentTitle.IDOuter, sharing one private helper. The helper takes the title predicate as an Expression, so it is translated into the query rather than run in memory. It opens a MainContext from MainEntity.CreateCurrentContext, applies the predicate, chains each ship condition with Where, and projects to a nullable int with FirstOrDefault. That returns null when nothing matches instead of throwing or returning 0.

I reuse the existing ship conditions instead of writing a new filter, so this lookup cannot drift from the IDOuter lookup. If a title somehow has several documents, FirstOrDefault quietly takes one. A test should cover a hit, a miss returning null, and a document on another ship being excluded. Callers still need a look.